The charting code still lives under the old Landeno.PhotometrySuite namespaces, and its types still carry the Landeno prefix. The product now goes by Dial. Namespaces, usings and branded type names should say Dial, so that the codebase and its public surface match the current brand.

This file is the base for table-style charts that keep the photometry data next to the message handler. It imports several Landeno.PhotometrySuite namespaces (Charts, Core, Gfx, including Gfx.Eps and the DataTable factory) and declares itself in Landeno.PhotometrySuite.Charts. The rename has to be done across the whole solution at once. If only this file moves to Dial.PhotometrySuite, its usings point at namespaces that no longer exist and the build breaks. So every namespace declaration and using changes to Dial together, and the branded types change with them, as in LandenoColors becoming DialColors and LandenoColorWrapper becoming DialColorWrapper in the other chart files. This file needs only the namespace and using edits. SkiaSharp stays untouched.

I do a plain token rename, with no type aliases or forwarders kept for the old names. The likely edge cases are places where the old name lives in strings, for example embedded resource names that rely on Assembly manifest paths, or reflection lookups. Those still need a look. The main check is that the solution compiles. After that, a quick render of a table chart confirms the layout and the resources still load.